Saving stack-print settings fails when the plan file has no Plan_Rand_Daten entry for the plan and the border data was never set. The write throws instead of completing. It should succeed, leave that key out, and still write the other plan values such as n_mal.

Within the `0 < _nrkapitel` branch, the write method loops over `_Plan_Rand_Daten.Length` without checking the field first. The old comment even says this throws when no Plan_Rand_Daten key was read and Irand was never set. In that case the array is null, so the loop raises a NullReferenceException. That aborts the save before Geraete_Nummer, Faktor_Zeichnung and the later values get written. A plan read from a minimal file with no border line is enough to trigger it.

I'll wrap the loop, the Trim and the SetValue for Plan_Rand_Daten in a null check, so the key is skipped and not written. I won't substitute an empty array or write an empty string, because writing an empty value would invent data that was never there. An empty but non-null array still writes an empty value, as it does today. The test should load a yymar.kex with no border data, assert that Write() returns true, and assert that n_mal lands in Plan_Nr_1.